When a property shows its OLC info, the italic font style never appears, and when the blanking timer expires the text does not reliably go back to normal. The label can stay stuck in the wrong style or fail to refresh. The view should show italic while the OLC text is displayed and return to normal with the refreshed value once the timer fires.

Right now the code that shows the OLC text sets the backing field mPropertyFontStyle directly rather than going through PropertyFontStyle. That probably skips the change notification, so the binding never learns the style is now italic. BlankOLCTimer_Elapsed does the same when it resets the style to normal. It also runs on the System.Timers thread pool, not the UI thread, so it calls Update() and touches bound state off the dispatcher. That can throw, or it can leave the view stale.

My fix is to assign through PropertyFontStyle in both places so notification fires. I will also wrap the whole body of the elapsed handler in DispatcherHelper.CheckBeginInvokeOnUI, since MvvmLight is already available. I considered setting SynchronizingObject on the timer instead, but that needs an ISynchronizeInvoke, which WPF does not offer, so marshalling inside the handler is simpler. The order inside the handler must not change: mDisplayingOlcInfo has to clear before Update(), or Update returns early and the OLC text stays. I still need to check that DispatcherHelper.Initialize is called at startup. A test should check that the style is italic while OLC is shown, and that after the timer fires it is normal, the text has refreshed, and no cross-thread exception occurs.